The file output selection condition breaks after it is restored through binary serialization, for example when conditions are cloned or loaded from a binary stream. Its validation helpers for file type, NC, Prn, the three list files, CAD files and the two overwrite flags come back missing. Any later access to a file designation or file-type check then fails with a null reference. A restored condition should behave exactly like a freshly built one: all validators present and configured for the stored file type. This matters because the condition is copied and persisted routinely, and it currently cannot be used once restored.

The class holds a set of validation helpers: moCheckFileType, moNcFileDesignation, moPrnFileDesignation, moAllLstFileDesignation, moNGLstFileDesignation, moInfoLstFileDesignation and moCadFileDesignation. Each is marked [NonSerialized] and created by a field initializer. The file-check fields are declared readonly. There are also moFileOverWrite and moFileOverWriteOnCalcCondChange, which hold CheckBool validators. After construction, Init runs InitCheckFile(FileType), which probably configures the file checks to suit the current file type.

Binary deserialization does not run constructors or field initializers. Members excluded with [NonSerialized] therefore come back null. Nothing rebuilds the validators afterwards, so the first property access or validation call on a restored instance hits a null reference. XmlSerializer goes through the parameterless constructor, so the XML path probably works already. The binary path is the broken one.

The standard hook for fixing this is a method marked [OnDeserialized] that takes a StreamingContext. I plan to use it to recreate every non-serialized validator with the same defaults as the field initializers: CheckEnum starting at E_CreateFileType.Extnc, new CheckFile instances, and CheckBool(false) for both overwrite flags. Then it calls Init, so InitCheckFile sees the restored FileType. Such a method cannot assign readonly fields, which is why readonly has to come off the seven declarations. The overwrite fields must already be assignable, so they need no change. I also need the System.Runtime.Serialization using for the attribute and StreamingContext. One alternative is null-coalescing lazy creation inside each property. That spreads the logic across many getters and could skip the InitCheckFile configuration step. Another is implementing ISerializable, which would be far heavier than this one missing step. Keeping the defaults in one callback that mirrors construction is the least invasive choice.

Some edge cases need care. Init depends on FileType, so FileType must be backed by a serialized field. If it read from moCheckFileType instead, the callback would reset it to Extnc and lose the user's choice. I still need to check how the FileType getter and setter relate to moCheckFileType before relying on this. Likewise, the file designations, overwrite flags and any values that the validators wrap should live in serialized fields and not only inside the validators. If any state exists only inside a CheckFile or CheckBool, it will be reset to its default, and that needs a look. The callback runs after the whole object graph is deserialized, so FileType will already be populated by then.

Beyond this class, I should check whether derived classes or sibling condition classes use the same [NonSerialized] readonly pattern. They would have the same defect. The initializer values and the callback values now have to be kept in sync by hand, so a comment or a shared helper could reduce drift. For now, the duplication stays small.

A test should round-trip an instance through BinaryFormatter with a file type other than Extnc and some file designations set. It should then assert that each validator is non-null, that FileType and the designations survive, and that the file checks are configured the same way as on a fresh instance set to that file type. A second test should confirm that XML round-tripping still behaves as before.